The scheduling data classes carry leftover clutter. There are timing variables that are computed and never read, redundant casts, `1 == 1` loop conditions, self-assignments and empty debug blocks. The cleanup should remove this noise so the code reads clearly and builds without dead-code warnings, while scheduling behaviour stays exactly the same.

In this file, `GetAncestors` loops with `while (1 == 1)`, and its only exit is the parent-null-or-root check. In the predecessor-pruning loop, `GetTaskByUID`'s result is cast to `Hashtable` with an explicit cast that looks redundant. The declared return type of `GetTaskByUID` still needs a quick check to confirm the cast really is a no-op. In the `Logic` branch, `start` is captured from `DateTime.Now` and `ts` is computed, but nothing reads either of them. This looks like leftover profiling. The same pattern appears in `OrderProjectByStart`, along with unused `Finish`/`Duration` locals, `pStart = pStart` self-assignments and an empty `if` block keyed on a task name. Those sit in the sibling classes and get the same treatment.

I'm writing `while (true)` and keeping the existing break rather than restructuring the loop, so that control flow doesn't change. I'm deleting the timing variables instead of wiring them into logging, because nothing consumes them. Nothing here should alter ordering, critical-path results or pruning of invalid or summary predecessors. The existing scheduling tests should pass unchanged, and ancestor lookup should still stop at `TaskRoot`.